The miss counter in the game controller is held in three fields named x, y and z. Nothing in their names says what they count, so anyone changing the level difficulty or the game-over rule has to read the comments or trace every use to learn that one is the current miss number, one is the per-level limit and one is the misses left on screen. I want these fields to have names that say what they hold, so the code reads on its own. How the game plays must not change at all: same limits per level, same game-over point, same counter display.

Right now the controller keeps three ints: x starts at 1, and y and z are set together in the level setup branch for each levelId to the same value, 3 for levels 0 to 4, 4 for levels 5 to 7 and 5 for levels 8 and 9. The countText is first filled from y. When a guess does not match, the code checks x >= y; if true it goes down the lost-game path with the showVideoAd handling, and otherwise it waits half a second, increments x, decrements z, plays notMatcch and flips both buttons back to bgImage. SetCountText writes z into countText.

The logic works; the trouble is only that the names carry no meaning. The comments on the guard and in SetCountText exist mainly to explain what the letters stand for, which is a sign the names should do that job. I will rename x to missNumber, y to allowedMisses and z to missesLeft, and trim the comments so they no longer have to decode the letters.

The code hints at a bigger cleanup: missesLeft is always allowedMisses minus missNumber plus one, so one field could be dropped and computed, and the ten nearly identical level branches could become a lookup of limits. I am not doing either here. Deriving the count would change what is stored and when the display moves, and folding the branches touches level activation too. A pure rename is easy to review and keeps behaviour identical; those steps can follow on their own.

The points I must keep exact are that missNumber still starts at 1, not 0, that the guard stays a >= comparison against allowedMisses, and that both fields are still assigned the same value in every level branch, since the setup shows allowedMisses while later updates show missesLeft. I also need to be careful that the rename catches only these three fields. Single letters like x, y and z are common as locals or vector components, so I will change each use by hand rather than by a blind text replace, and check the rest of the class for any other reference to the fields.

The fields have no access modifier, so they are private in C#, and I expect nothing outside this class to use them; a project search is still worth doing. They are plain ints with no serialization attribute on the declaration, so Unity probably holds no inspector data for them, and renaming should not drop any saved values in scenes or prefabs. That is worth a quick look in the scene after the change.

A test should pin down that the behaviour is unchanged: for a level with a limit of 3, the counter starts at 3, the first two misses bring it down by one each and flip the cards back, and the third miss takes the lost-game path; for levels 5 and 8 the starting counter and the miss that ends the game move to 4 and 5 to match. Matching pairs should not affect either count.